When the collector processes the same nmon output twice, the same performance sample can be written to the Pecans database a second time. That leaves duplicate samples that distort the stored figures. A sample that is already stored should be refused by the database itself, whatever path writes it. A test should show that inserting an identical nmonPerf sample a second time fails with a SQL CE error.

The collector writes rows through SqlCeWrapper.InsertNewRow. It builds an INSERT from the row's non-null columns and passes them as parameters. Nothing in that path stops a sample from going in twice. Whether a repeat is refused depends entirely on the constraints defined in the Pecans schema script. So the rule belongs in the schema, probably Pecans.sql, and every writer gets it for free. A duplicate check in the wrapper is the other option the code suggests, but it costs an extra round trip per row and can still miss a duplicate.

The test should use the same INSERT that the wrapper builds. I'll copy that logic into a small local helper, because the wrapper needs its own connection handling. I'll build one nmonPerfRow with an ID, IP_ADDR, timestamp and cpu_user, insert it once, and expect SqlCeException on the second insert. The test uses TestDatabase with Pecans.sdf and Pecans.sql, so it runs against the real schema script. This test only pins down that an identical row is refused. It does not say which column or columns the constraint covers, and the schema still needs a look to confirm it catches a reprocessed sample.

A related issue is the lookup method in the collector that returns a DataRow or null. It leaves its data reader open on both paths. An open reader on the shared connection can probably get in the way of later commands, so I'll close it before each return.